When a survival wave ends and the camera pans to the opening gate, the gate's creak is restarted on every frame of the pan while sound effects are on, so it stutters instead of playing once. It should play exactly once per pan, for both the first and second gates. The survival tests should also cover two things they do not check today. Picked-up coins and pots must land in the saved coin total that the gold label shows. The area‑five countdown must keep running into the next wave and end the run with the game‑over page when it reaches zero.

In Area_coll the gate pan sets OneTimeGateSound to true on every frame it moves camerasecond toward gaterefs1 or gaterefs2. The block after it plays wooden_gate1's (or wooden_gate2's) AudioSource and clears the flag when sfx_Pressed_Status is 0. Because the flag is set again on the next frame, Play is called once per pan frame, so the clip keeps restarting. With sound effects off the flag just stays set.

The fix is to arm the flag only on the pan's first frame. I can check whether the timer was at or below 1 s before this frame's step: camstoptimer - Time.deltaTime <= 1f, and the same with camstoptimer1 for the second gate. This ties the one-shot to the same timer that gates the pan. It is simpler than watching AudioSource.isPlaying, which would replay the clip after it ends if the pan outlasts it, and it needs no new field. Later pan frames write false, so with sfx off a stale flag is cleared on the next pan frame rather than lingering. The same pattern probably repeats in the third gate block, which still needs a look.

In the survival tests I want playCount pinned to exactly 1. I'll check the first gate after the 12 s run of the existing wave-clear test, and wooden_gate2 at the end of the new area-five test. A count catches a per-frame replay, and a plain "was played" check would not.

For coins I start with 500 saved and send OnTriggerEnter for a "Coin" and a "pot" parented under "Money_Bag". Then AllCoins and the GoldText label must both read 750, which shows the label reads the saved total. The pickups probably spawn particles, so I assign a placeholder to Particles_PlaceHolder's Coin_Particle and Pot_Particle first to keep PlayerLoop.Errors empty. For area five I set debugWave to 18 and fire trigger 5. Right after the trigger I expect wavecount 18, and after 14 s isarea5, control back, and "13" on gameoverlabel5. Then I kill the wave, and 3 s later the label should read "10", so the countdown carried on through the next wave. After 20 more seconds, Ray_cast.survival_timeup and the game-over page should be set.